Skill tuning numbers for the Arbiter rework are hard-coded as literals across many files. Examples are Fairy Assault's delayed damage and hit radius, shockwave stats, pillar barrier, and Tea Time armor and cooldown. The descriptions repeat those literals. Balancing means hunting them down and risks the tooltips drifting out of sync. These numbers should be tunable from one place.

In this file, Fairy Assault's delayed strike uses a literal 7 as delayedDamageCoefficient. The SphereSearch that gathers targets around characterBody.corePosition has a literal radius of 4. The same pattern shows up in the Fairy shockwave blast, PillarBarrier's tick constants, the skill-def cooldowns and stocks, and the language overlays that pass literal coefficients into Pct. Nothing links a gameplay value to the text that describes it, so a balance pass can easily leave a tooltip wrong.

I'm moving these into a shared Values class and pointing every use at the named fields. That is better than local consts in each file, which is what PillarBarrier does now, because the language file can then read the same field. The defaults must keep today's numbers (7 and 4 here) so behaviour doesn't change. delayedDamageCoefficient is a static initializer, so it is probably fixed when the type initializes. Any runtime config later would need a look. A check should confirm each field equals the old literal and that the descriptions still render the same percentages.